In the back office's Devices menu, setting up a device for the first time doesn't work for the fiscal register/printer, customer display, bank terminal and controller. When no device of that kind exists yet, the editor opens without a model chosen, so it can't lay out its settings and nothing useful can be saved. These editors only work once a model is selected. The fix should make a brand-new device of each of these kinds open with a usable starting model so it can be configured and saved. Devices that are already configured must keep opening as they are.

Today each device entry in the Devices group goes through AddDevice<T>. Its click handler takes the first device of kind T from DevicesRegistry, or falls back to a plain new T(). That fresh device carries whatever Driver value the default constructor gives it, probably 0. For scales the editor copes with this, since the existing start test ends up with EModelScale.Virtual. The register editor FDevicesEdit_v3, the display, POS and controller editors are different: they open only with a selected model. A Driver that matches nothing in their model lists leaves them with nothing to lay out.

I could teach each editor to pick a default when the incoming Driver is unknown. That would touch four forms and spread the rule across them. The place that creates the device is AddDevice, so I'll give it an optional firstModel argument defaulting to 0 and build the fallback as new T { Driver = firstModel }. Each call site passes the first model of its editor's list: EModelDevice.ATOLDTO8 for the printer, EModelDisplayClient.ATOL_PD2800 for the display, EPosModel.SberbankRF for the bank terminal and EModelController.Microinvest for the controller. Scales, scanner, DMDK, EDO, UTM and the rest keep the default, so their behaviour doesn't change. An existing device from the registry is used exactly as before, because firstModel only applies when FirstOrDefault returns null. Whether those enum values really head each editor's list still needs a check against the forms. If one doesn't, the editor would still open with a model, just not the first one. I'll update the doc comment to explain why a new device gets a model.

On the test side, the start test should click tsmiDevicePrinter after the scales item. The FDevicesEdit_v3 handler then sets kcbTypeDevice to EModelDevice.FakeDevice, picks a tax system, names it "Касса зала" and saves. The test checks that the registry holds one PrinterDevice with that name and FakeDevice as its Driver. That proves the editor laid itself out and saved. The handler closes the form if saving didn't return OK, so a failure doesn't hang the run.

The start test holds the program mutex for the rest of the process, so tests that share FirstStart must share one start. Turning it into a collection fixture, with StartTests joined to that collection, keeps the added printer step from running against a second start.